When another train's aerial view opens over the track, the player can only watch it. They cannot switch it to an onboard view of that train, and they cannot tuck it out of the way while it is open. The view should switch between onboard and aerial. It should also minimize to a button that restores it, so it stops blocking play.

Right now, when the other train's approach opens the render cam, RenderCamText shows "Aerial view - " plus the express name without its trailing row character. The view then stays as it is until the way is free and isRenderCamActive goes false. I want a RenderCamSwitch control that flips the label between "Onboard view - name" and back to "Aerial view". The onboard label should keep the same trimmed name, so the switch probably reuses whatever builds the title today. I also want a minimize control that disables the rendercam's Camera component and shows a RenderCamButton. Clicking that button re-enables the camera and hides the button again. I'm choosing to toggle Camera.enabled rather than destroy the view, so the view's normal auto-close when the path clears still works. The test should confirm it still closes within the existing wait.

The test extends the existing other-train scenario. It drags the switch twice and checks both labels. It then minimizes, asserts the camera is disabled, clicks RenderCamButton, and asserts the camera is enabled and the button is no longer shown. After that it checks that dependantTrain clears and camTargetCount is empty, as before. I still need to check that closing the view while minimized doesn't leave the button visible.